The loop that groups sequences into clans by label uses a counter named `xid`, which says nothing about its purpose. Give it a descriptive name so readers can see at once that it is the index of the most recently added clan. Behaviour must stay exactly the same.

The code walks the rows of `t`, reads the label from column 1 of each row, and for every label it has not seen before it appends a new `PolynucleotideCollection<char>` named after that label to `clans`. It then records the clan's position in the `labels` dictionary. The counter behind this starts at -1 and is incremented just before each append, so it always equals the index of the clan just added. The name `xid` hides that, and the existing comment has to explain it. A name like `clanIndex` makes the invariant self-evident and keeps the comment accurate.

This is a pure rename inside one method, so the comment's reference is the only other text to update. The later step that assigns each sequence to its clan reads `labels`, not the counter. I keep the counter approach rather than switching to `clans.Count - 1`, which would behave the same but widen the change. No test is needed beyond checking that grouping by label is unchanged.